In this special-price copy window, the fields that hold the source item's code and its group (office) code are declared as int, yet their names carry the m_str prefix, which in this codebase marks strings. A reader easily assumes they are text and may quote or format them as strings when building the WHERE clause. Rename them so each name matches its integer type. Sibling windows share the same naming slip and should be made consistent too.

The two fields m_strPreCode and m_strPreOCode are ints. The constructor fills them from _PreCode and _PreOcode. m_strPreOCode feeds the Ocode of the CustomersFindWindow.Params and the " AND a.ocode = {0}" condition. m_strPreCode feeds the " AND a.code <> {0}" exclusion, which keeps the source item out of the list. Because the values are numeric they go into the SQL unquoted, and that is correct. The prefix suggests strings, though, which invites someone to quote them or compare them as text later. Right beside them, m_strPreName really is a string, so the str prefix is accurate there and it stays. I'll rename the two ints to m_iPreCode and m_iPreOCode, an int-style prefix that sits alongside m_BizMode_int and the remaining m_str fields. Changing the types to string instead would be wrong, because the callers pass ints and the SQL relies on numeric formatting.

This is a pure rename with no change in behaviour. Every reference has to move together, and there are seven: the two field declarations, the two constructor assignments, the Params setup, the ocode filter and the code exclusion. The sibling discount-copy and product-copy windows have the same pattern, including the office category join, so I'll rename those in the same pass. Since the fields are private, the compiler will flag any reference I miss. No new test is needed beyond confirming that the generated WHERE text stays the same: it should still filter on ocode and exclude the source code.